The C1GridView control library does not compile. Several partial-class files for `C1GridView` each carry the full set of class-level attributes (toolbox data, designer, default event and the others). Some files import namespaces that do not resolve. Some code refers to enum names that no longer match the types actually declared, such as the aggregate kind and the group position. The library needs to build cleanly again so the grid can be shipped and tested. Grouping, aggregates and column caching must behave at runtime exactly as before.

This file is one part of the partial `C1GridView` class. It carries the same attribute block as at least one other partial file: `ToolboxData`, `DefaultProperty`, `ToolboxBitmap`, `DefaultEvent`, `Designer`, `Localizable` and `LicenseProvider`. These attributes do not allow multiple instances, so repeating them across partial declarations makes the compiler report duplicate attributes. The fix is to keep the block on the one declaration in C1GridView.cs and drop it here. I'll leave a short comment saying where the attributes live, so nobody adds them back. I still need to confirm that C1GridView.cs really holds the complete set, because otherwise a designer or toolbox setting is silently lost.

The file also imports `C1.Web.UI.Controls.C1GridView.Json`, `C1.Json` and `C1.Web.UI.Controls.C1GridView.Commands`. These probably do not resolve in this project, and nothing I'm touching seems to depend on them. I'll remove them and let the compiler tell me whether any type from them was actually used.

The enum references are the other build breaker. The group header/footer logic compares `C1Field.Aggregate` against `C1AggregateEnum.None`, but the declared type appears to be `AggregateEnum`. Another partial compares against `C1Aggregate.None`, so the naming is inconsistent across files and all of them should use `AggregateEnum.None`. Likewise, the outline check compares `GroupInfo.Position` against `HeaderAreaEnum.None`. That comparison should use `GroupPosition.None`, assuming `Position` is typed as `GroupPosition`, which I'll verify.

Other files need the same treatment:
- `C1GridViewColumnState` and `C1ColumnState` become `ColumnState`.
- The localizer aliases point to `C1.Web.UI.Localization.C1Localizer`.
- `row.Cells` is typed as `TableCellCollection`.
- An implicitly typed loop over `ColumnsInfo` gets an explicit `Data.ColumnInfo`.

These are renames only, so runtime logic must not move. The colspan loop still stops at the first leaf from `colIndex` whose `Aggregate` is not None. A group header or footer cell with an aggregate is still prepared as a `DataRow`. The outline check still requires both a non-None position and a non-None `OutlineMode`.

For testing, the first bar is a clean build. Beyond that, a grid grouped on a column with an aggregate on another should render group header and footer rows where the aggregate cell is treated as data. Those rows should also have a spanning cell whose colspan ends just before the first aggregated leaf.